The administrative cost tests cover adding and editing a cost, but nothing checks how costs are listed for a center. Add coverage showing that listing by office returns only that office's costs, and that giving part of a title narrows the list. Without this, a regression that leaks another center's costs or breaks the title search would go unnoticed.

Today the test class holds a hard-coded connection string to velrano_i3 and has tests for updating a cost and reading it back by id. It is not wired to the shared I3 fixture the other I3 test classes use through their primary constructors. Those classes rely on helpers like NewOfficeAsync, SaveAsync and Scope(officeId) to build isolated data and resolve services with a given center in context. To write a listing test cleanly, I want the same setup. So I take I3Fixture as a primary constructor parameter instead of hand-building a separate container or a raw database seed.

The test creates a fresh office without a token, so it does not depend on whatever other tests left behind. It saves two costs for that office, "Rent of hall" and "Water", and a third cost titled "Rent" with no office. With a scope for the office, it calls GetAdministrativeCostsAsync with only OfficeId and expects exactly two rows. Then it passes Name = "Rent" and expects only "Rent of hall". The cost with no office also contains "Rent", so it must stay out. That pins down both the office filter and the partial title match in one case. The existing tests can keep their current setup for now.